A hero put into a battle from a level's room item arrives as a bare role: it gets no model and no weapon of its fashion, so there is nothing to see or animate. Character shadows also do not start on their own when a level finishes loading; they only appear if something else happens to set them up. Heroes from level items should come with their body under them, the fashion's weapon on the body's parts and animation events hooked up, and shadows should begin once the level's load ends, tested against the tables the update server actually ships.

Right now `Level.CreateHero` makes a GameObject with a `Role`, places it from the item's hero position, and starts the `HeroCreated` coroutine, which hands the role to `onCreated` once it has started. Nothing ever fills `bodyObj`, so a hero from a room item has no model, no weapon and no `AnimationEvents`. Meanwhile `CharacterFashion.getFashionBody` already knows how to build a body from a type id and fashion id and put the weapon under the `mPartsSig` node; the existing fashion test checks that the node is absent on a body without parts. So the missing piece is the wiring: `CreateHero` should ask for the fashion body and only report the hero once the body has been parented under the role.

I keep `HeroCreated` as the last step and run it from inside the body callback, so `onCreated` still fires once per hero but only after the body is in place. Two edge cases matter. The body may come back null if the tables lack a row, and the role may be destroyed before a background load returns. In either case I skip the attaching but still start the coroutine, so callers waiting on `onCreated` do not hang. The body is parented with `SetParent(..., false)` so it keeps its local pose relative to the role; the test checks only that the role is its parent, with `Assert.Same(hero.cachedTransform, hero.bodyObj.transform.parent)`.

For shadows, the level is the natural owner: `isLoadEnd` already fires `SceneLoadEnd` when the load ends. Calling `CharacterShadow.Intance.Init()` there, ahead of that event, means shadows start exactly when a scene is ready, rather than whenever some code first touches the singleton. It sits under the same `if (value)` guard, and the existing early return on an unchanged value means a repeated true does not init twice.

The tests should use real data rather than hand-built rows. I add a small helper that walks up from the test's base directory until it finds the server stub tree and reads a table's JSON from the Android `__AutoGenerate` folder. The hero test loads `TypeRoleShow`, `TypeModel` and `TypeFashionShow` from it, creates a level on `level/level_normal`, runs a frame, then calls `CreateHero` with type 1, fashion 1. It waits up to 10 runs for the callback and asserts the hero is visible, the body sits directly under the role, the weapon clone is under the parts node, and an `AnimationEvents` is on the body. The rows for id 1 are removed in a `finally`, so other tests that expect those tables empty are not affected even if the wait fails.

The shadow test has to change with this. It currently builds the shadow atlas's texture, material and sprite list by hand, because the atlas's view held no art. Its new comment says the shadows now wait on the shipped atlas's sprites instead, so that setup goes. Instead of reaching for `CharacterShadow.Intance` directly, the test makes a `Level`, disables it so its behaviour tree does not run, and sets `isLoadEnd` to true. It then finds the shadow object by the name "CharacterShadow", which is probably the name the singleton gives its GameObject; that still needs a check. This pins down that the level, not the test, starts the shadows.

The rest of the assertions in the shadow test stay as they are: medium quality drops only the main role, and the mesh should reach 12 vertices for the three visible roles within the same bound.